The game views wrap their state-change handlers in explicit `new Action<GameState>(...)` delegates when subscribing and unsubscribing. This is verbose noise that hides the intent. The subscriptions should be written in the plain, idiomatic style, and they must behave exactly as they do now.

In `Init` this view subscribes `OnGameStateChanged` to `CurrentGameState.ValueChangedEvent`. It unsubscribes in `OnDestroy`, and also in the branch that sets `toBeDestroyed` and records `prevState`. Each of those spots builds a fresh `new Action<GameState>(OnGameStateChanged)`. That works, because delegate removal compares target and method rather than instance identity. It is still clutter, and the same pattern appears across the other views, including the typed `SubscribeWithInvoke<int>(new Action<int>(...))` calls.

I'm switching to method group conversion: `+= OnGameStateChanged` and `-= OnGameStateChanged`. The compiler produces the same delegate, so add and remove still match and runtime behaviour is unchanged. Because this is purely syntactic, I'm not adding a cached delegate field. That would change more than needed. Removing the handler twice, once on the destroy-marking path and again in `OnDestroy`, stays harmless, since removing a handler that is absent is a no-op. A test should check that after destruction a state change no longer reaches the view.